The business-rules classes under BusinessRules.His.Common all hold their DAO instance in a local called `myData`. In this invoice class that covers the insert, update, delete, find-by-key and find-all methods. The name says nothing about what the object is, and it reads like a dataset rather than a data-access object. That makes these methods harder to scan next to the `entityData` and `dataAccess` they work with. The local in each of these methods should have a name that says it is the DAO, the same way across the sibling rules classes. Behaviour must not change at all.

Every method in this class follows one pattern. It builds an `EntityDAO.His.Common.InHosInvoiceDAO` from `dataAccess` into a local named `myData` and then calls one method on it. The insert path first walks the rows of `entityData.Tables[0]`, and for each row with `DataRowState.Added` it sets `INVOICEID` before calling `updateEntity`. The update method calls `updateEntity`, the delete method calls `deleteEntity`, the two lookups call `FindByPrimaryKey` with `strKeyValue` or `KeyValue`, and the list method calls `FindAll`. The trouble is only the name. `myData` sits next to `entityData` and suggests it holds data, when it is really the object that persists it.

I'm renaming the local to `dao` in each method and keeping the explicit fully qualified type. Switching to `var` or trimming the namespace would add a second kind of change to what should be a plain rename. I could also pull the DAO into a field or a shared helper, since every method builds one the same way. But each method constructs it inside its own try, after its own `dataAccess.Open()` and, in the insert, update and delete methods, the transaction setup, so moving it would change when and where it is created. A rename keeps that timing exactly as it is. I'm leaving the comments, the `INVOICEID` assignment, the commit and rollback handling and the catch blocks alone.

The edge case is shadowing or collision. In each method the local sits inside its own try block, so it is scoped per method. I still need to check that nothing in the class already uses the name `dao`, whether a field, parameter or other local, in any of these methods. I also need to make sure every use of `myData` in a method is changed. Where the declaration wraps onto two lines after `new`, the type name on the next line stays, and only the declared name and the later call change.

The same rename is going into the sibling rules classes for `MateriaCostDAO`, `AccountSubjectDAO` and `ClassPurposeDAO`, so the naming stays the same across the namespace. I should search the rest of this class for any other `myData` left behind. No new tests are needed beyond a clean build. If there are existing tests for insert, update, delete and the finders, they should pass unchanged. That would show the row state, the assigned `INVOICEID` values and the returned datasets are the same as before.